The two web-site menu items, one for the PELLEVEL web site and one for the product description page, both open the same generic link-buttons window. That window cannot carry behaviour or identity specific to either page. Each item should open its own dedicated window, so the two pages can be told apart and each can be tailored on its own.

Right now OnShowPELLEVELWebSiteMenuItemClicked and OnShowProductWebSiteMenuItemClicked each build a UriLinkButtonsForm. One passes WebSiteHelper.WebSiteUri() twice, the other ProductDescriptionHTMLUri() twice, and each shows it owned by the main form. Because both use one type, anything that has to differ between the two windows, or a test that looks up an open form by type, cannot tell them apart. I will have each handler create its own form, pellevelWebSiteForm and pellevelProductDescriptionWebSiteForm. Both keep the same two-Uri constructor and Show(this), so the call sites barely change. They probably derive from UriLinkButtonsForm so the shared button behaviour stays in one place, and I still need to add or confirm those classes.

A test should click each menu item on the main form and check that a visible form of the matching type opens. It should also check that form's toolstrip buttons, which the new MainFormTests helpers for finding opened forms and their buttons support.